When a watched directory disappears and comes back, the watcher reports that it has been reconnected, but it may not actually be watching the restored directory. Separately, the idle-time counter loop can stop early or fail when its cancellation source is replaced or disposed. Both should work reliably.

In the recovery path, the thread turns watching back on through base.EnableRaisingEvents so it does not cancel and join itself. It never re-applies the directory to the base watcher, though. So the base watcher probably keeps whatever it had when the directory vanished, and events from the recreated folder may never arrive even though OnErrorRecovery announces success. Setting base.Path from this class's Path just before enabling fixes that. I go through base again, not the override, to avoid any side effects the override may have. I still need to check how Path is overridden or shadowed here.

The timer loop reads ts.Token on every pass. If another thread reassigns or disposes ts, the loop may watch a new token and miss its cancellation. Reading Token from a disposed source also throws ObjectDisposedException. I capture the token once before the loop so the loop always honours the cancellation it started with. Tests should cover two things: events fire after a directory is deleted and recreated, and cancelling the original source stops the loop even after ts is replaced.